The generated JavaScript for tag-bound elements, such as radio buttons, sends a write command even when the tag value is undefined. For example, a radio button that is false still writes to the tag. It should write only when the value is defined, so that no spurious writes reach the device.

The code generator builds a JavaScript handler as a string. Today it emits the WriteTag call with lastTag, tagNumber and elementName first, and only after that emits the "if(tagValue == undefined) return;" guard. The comment above the guard, in Portuguese, says its purpose is to avoid sending a write for a radio button that is false. Because the guard comes after the write, it never stops that write and only skips whatever follows. That is the bug.

The fix is to emit the guard first and the WriteTag line after it. Keeping the guard and only reordering keeps the handler's structure the same, including the closing brace that is emitted when the tag is not analog or NumBits > 1. A test of the generated string should check that the undefined check comes before the WriteTag call. In the browser, a false radio button should produce no write, and a defined value should still produce one.